When the test levels build the knight, its foot trigger spheres count as the knight to other triggers. A trigger zone can then react to a foot entering it as though the knight itself arrived. The corpse built for the body test also carries no tag, so code looking for bodies by tag cannot find it. Both should match the real game's setup so that the boss, cannon and NPC scenes behave faithfully.

The knight rig gives each foot (at x -0.2 and 0.2) a small SphereCollider trigger of radius 0.15 and leaves the foot on the default layer. Other triggers, such as the dragon's cloud, cannons and NPC zones, probably decide whether the knight has entered by layer or by raycast. A foot crossing into them then registers as the knight. Setting the foot to IgnoreRaycast matches what the test's own Trigger helper does for trigger blocks, and it keeps the feet out of raycasts. Changing each receiver to skip feet by name would spread the fix across many scripts. I still need to check that the foot's own ground detection does not depend on its layer.

The corpse sits on the "Body" layer but has no tag. Giving it the "Bodies" tag lets lookups by tag find it. That tag has to exist in the project's tag list, or the assignment throws. Tests should pin down two things: a foot alone never triggers a knight-only zone, and a spawned corpse is found by the "Bodies" tag.